In the tutorial step that marks Teddy's melee cells with arrows, the array of close-attack cells is held in a local called `gona`, a name that says nothing about what it holds. Rename it to a descriptive name so the loop that places the arrows reads clearly and is easier to maintain.

Right now the block asks `IgCombat` for `CloseAttackCells(teddy.coord)` and stores the result in `gona`. It then walks that array, looks up each cell's index in the `BrideRia` grid through `FindCellIndexById`, and skips any cell that returns -1, which matches the comment about cells off the grid being left out. What `gona` is meant to stand for is unclear, and anyone reading the foreach has to go back to the assignment to find out. I'll rename it to `closeCells`, which mirrors the method it comes from. A longer name like `meleeCellsAroundTeddy` would also work, but following the method name keeps it short and consistent.

The variable is local to this block. The only uses I can see are the declaration and the foreach, and both have to change together. I'll still search the rest of the block for any other reference before renaming. Nothing about the behaviour changes: same call, same grid lookup, same -1 filter. So no new test is needed. The file only has to compile, and the tutorial arrows should still appear on Teddy's in-grid melee cells.